When a save is made while a raid is in progress and its boat is already at sea, loading that save in a later run from the main menu loses the boat. The raid should come back exactly as it was, with its boat still sailing, so that reloading doesn't quietly change or stall an active raid.

On load, RaiderSystem rebuilds each spawn from its save. When the save has a landing, it recreates the boat only if info.spawnDelay < 0. That condition is probably not a reliable sign of whether the boat was already out. A raid that is started straight away, for example by pressing RaiderSystem.SpawnDecider from the pause menu, can have its boat out while spawnDelay is not negative. That spawn then loads with no boat. The restored state is the better thing to ask: any state other than WaitingToSpawnBoat means the boat existed and has to be instantiated and set up with largeBoatPrefab again. I'd rather key off the state than tweak the delay comparison, because the state is what actually records the raid's phase. Raids still waiting to spawn should keep loading without a boat, and the rest of the restore path should be checked for the same kind of delay-based test.

For the test, I'll extend G2. After the new town on easy, it opens the pause menu, forces a raid, and waits a couple of frames. Since the Escape is already pressed, it then runs the save steps without their first one. After the reload, it asserts that RaiderSystem.inst.spawns has exactly one entry and that its boat is not null.